The Stick Hero minigame has no automated coverage, while the other minigames in the same test file already do. Regressions in its title screen or main loop would go unnoticed. The title screen should mute and unmute sound and start the game. In play, a coin pickup should count and make a sound. A stick that spans the gap should carry the hero to the next stand and score a point. A stick that overshoots should drop the hero, show game over, keep the best score, and save earned coins. The alternate stick controller, which fills while held and pushes on release, needs checking too.

The file already tests other minigames by building small scenes in code. It uses helpers such as Obj, Btn, Ui, Open and Load, and the Host driver for pressing buttons, touching colliders, stepping frames and running time. Stick Hero has nothing comparable yet. I will add a group for it that follows the same pattern. It will reuse MinigameTests.Common for the shared coin manager and result UI, rather than inventing a new fixture style.

The Game scene needs enough objects for the components to find what they reference. That means a Stand prefab with a Stand component and a tall collider, a StickCoin prefab, and a Rotator with the Stick as its child. It also needs a tagged Player with an Animator and collider, a StandSpawner with nearest and farthest anchors, two background units under a StickMovingBackground, and the GameUI panels and buttons. Last comes the OnClick tap panel, wired to the stick, rotator and player. The spawner anchors sit close together, so the next stand lands at a predictable short distance. The Splash prefab carries ParticlesBehavior so I can check that it cleans itself up.

The stick's growth rate is internal, so a fixed hold time would be fragile. Instead, Hold presses the tap panel and steps frames until the stick's reach passes a target, measured as collider height times local y scale. Then it releases and runs two seconds so the rotation and walk can finish. The target for a good bridge is the distance from the player to the next stand minus the player's private goOffset, which I read through the reflection helper. A large target such as 30 guarantees an overshoot.

The main test starts with 20 saved coins and a saved high score of 5. Touching the coin inside the next stand should give 10 current coins and one played sound. After a successful bridge I expect the following. The stick lies flat at -90 degrees. The player's x is back where it started, which probably means the world scrolls rather than the hero. The score is 1 and the spawner's current stand is the old next stand. The first background has shifted to -1 and the stick's scale is reset to zero. After the overshoot I expect the game-over panel and the isGameOver flag. The result reads 1 and the best reads 5, so the high score is not lowered. The hero has fallen below -4, no Splash object remains after another second, and the saved coins reach 30.

The title test checks that pressing the sound-on button clears soundOn, zeroes the source volume and leaves the sound-off button hidden. The opposite button is not re-shown in this built scene, so the test activates it by hand, standing in for the scene's toggle. Pressing it must restore sound. Pressing play must load the Game scene and set isGrowable back to true, even though the test cleared it first. The GameManager instance must also survive the scene change.

StickManager is a separate, pointer-driven controller. Holding the pointer for one second should bring the image fill to about 0.5. Releasing should give the rigidbody an x velocity above 1000 and set the collider height to the fill amount times 1000. That checks the fill and the physics stay in step. The tolerances in these assertions cover frame-step rounding without hiding real drift.